Several of the game's coroutines and tap handlers use vague local names, such as `value`, `flag`, `num` and `alpha`, even where the variable holds a brightness. This makes the stage logic hard to read and review. Locals should be named for what they hold, with no change in behaviour.

In GameManager, two loops pulse `toilet_code`. One lerps its scale from 1.0 to 1.02 over `interval`, and the other lerps it back from 1.02 to 1.0. Both store the result in a local called `value`, which says nothing about what it is. The number is used as the x and y of `localScale`, with z held at 1.0. So `scale` is the accurate name. The lerp bounds, the loop condition `diff <= interval` and the `yield return null` should stay exactly as they are.

This is part of a wider naming cleanup across the stage managers, so I'm applying the same approach everywhere. In GM_St1 and GM_St8, `alpha` actually drives RGB brightness while alpha stays at 1, so it becomes `brightness`. In GM_St8, `spriteNailCheck` tests for the plier sprite, so it becomes `spritePlierCheck`. In GM_St10, the tilt variables and the sheet flags get descriptive names. There is no logic to test here. The check is that the scenes behave the same as before the rename and that every reference to each local is updated together.